On the group-payment form there are two amount boxes, and only one should hold a value. When an amount is typed into one box, the other box should drop to zero. Today the typed amount is wiped as well, so the payment cannot be entered. The amount typed last must be kept.

Each box's TextChanged handler reformats its text with FormatNumber when the text is not empty. TextBox2's handler then sets txt_mablagh.Text to 0. That raises txt_mablagh's TextChanged, and since "0" is not empty, its handler runs in full. Part of that handler is not in the lines I'm working from. It probably zeroes TextBox2 in the same way, which wipes the amount the user just typed. The same cascade probably happens in the other direction.

I could add a reentrancy flag, but the two handlers already skip empty text. Skipping "0" as well breaks the chain at the value the other handler writes, and "0" needs no grouping anyway. The cost is that typing a bare 0 no longer zeroes the other box, which seems harmless. The test should type into each box in turn and check that the typed, grouped amount stays and the other box reads 0.